A PKCS#12 container exported with no pass phrase cannot be read back when no password handler is given. Reading only works for containers protected by the empty password. Containers written without a password should load too, so a device certificate and its private key round-trip through export and import.

Today the constructor of OpenSslWrapperPkcs12 always passes a char array to Pkcs12Store.Load. With no handler, that array is the one made from string.Empty. A container written with no password at all has no MAC data, and handing it an empty password probably makes the load fail or fail the integrity check. The empty password and "no password" are different cases for the store.

My plan is this. When a handler exists, I use what it returns, as before. If it returns null, or there is no handler, I look at the container with Pfx.GetInstance on the peeked bytes. If MacData is null I pass null, and otherwise I pass an empty char array, so empty-password containers keep working. I am not relying on retry-on-failure, because that would hide wrong-password errors. The doc comment needs updating to match. A test should export a P12 without a pass phrase, read it with a null handler, and check that both the public certificate and the matching private key come back.